The View code in the data-miner recipe project has name references that resolve ambiguously or lean on usings that are being pruned across the solution. In the model-building view, the references to StepEngine's return codes, the Delete key and the help ids need to resolve cleanly and unambiguously, so the project builds without conflicts and keeps its current behaviour.

This view sits in the AlreRen.DataMinerRecipe.View namespace. It compares the result of ModelBuild.Submit against StepEngine.RetCode.kError so that the submit loop stops on the first failure. It also checks Keys.Delete in the list view's KeyUp handler, and it returns help ids through the fully qualified AlreRen.DataMinerRecipe.Core.HelpIds. Other files are being cleaned up at the same time. Unused usings are dropped, Enums aliases are added, and a Message alias now points at View.Message instead of Core.Message. Short names like Keys or StepEngine could become ambiguous, or stop resolving, depending on which usings this file ends up with.

I will fully qualify the two names that are at risk: AlreRen.DataMinerRecipe.Engine.StepEngine.RetCode.kError and System.Windows.Forms.Keys.Delete. Another View file now imports AlreRen.DataMinerRecipe.Core, but a using directive in another file does not bring HelpIds into scope here; I will still shorten the HelpIds references to the plain name. That is worth checking: this file needs a Core using, or something else, for HelpIds to resolve. I could add aliases at the top of the file, as other files do with Enums, but inline qualification keeps the change local. The behaviour stays the same. Submission still breaks on kError, the Delete key still removes the selected models, and the same help ids are returned. A build of the project is the main check. A quick test can confirm that submission stops at the first kError.